The folder-encryption tests repeat the same archive setup in several places: sandbox root and folder, a password, the AES algorithm, and deleting the originals. Only the recursion or shredding option differs between them. The solid-archive extraction tests also keep reassigning the archive's temporary file name before each extraction attempt, which clutters them. Both make the tests harder to read, and a change to the standard lock setup would need edits in several spots. I want one shared definition of "a sandbox folder locked with AES, originals deleted", and the extraction tests trimmed to what they actually check. Test behaviour must stay the same.

Today the only shared setup in the folder-encryption tests is `Lock(filer, box, password)`. It builds an `ArchiveInfo` for the sandbox, sets the password, picks AES, turns on `Recurse` and `DeleteOriginal`, and then asserts that `EncryptFolder` succeeds. That works for the happy path. The tests that expect encryption to fail, and the ruthless-shredding test, can't use it because it asserts success and forces recursion on. So each of them writes out the same four or five lines by hand.

I'll split `Lock` in two. A new helper builds and returns the configured archive without encrypting anything. `Lock` then calls it, sets `Recurse = true`, and keeps its assertion exactly as it is. The new helper deliberately leaves `Recurse` at whatever `ArchiveInfo` defaults to. Callers that care already set it themselves: the failure test loops over both true and false. The shredding test expects `sub/c.txt` to survive in the snapshot, which only holds if recursion is off. I'll say "without subfolders" in the helper's doc comment. I also need to confirm that the default really is non-recursive, because the shredding assertion depends on it. Another option would be a parameter on `Lock` for recursion and expected success, but a boolean-heavy signature reads worse at the call sites than a plain builder plus one or two property assignments.

The callers should end up identical in effect. The failure test still sets `Recurse` per iteration and checks that `EncryptFolder` returns false with a non-empty `ErrorMessage`. The shredding test still sets `Shredding = AvailableShred.Ruthless` and expects success. One thing to watch: the helper sets `DeleteOriginal` before the caller changes anything else. That ordering matters only if some setter has side effects, which I should check quickly on `ArchiveInfo`.

The second cleanup is the `archive.TempFilename = archive.FullName` lines before every `ExtractFromSolidArchive` call: in the path-escape test and three times in the directory-entry and corruption test. I believe they are redundant. Either `TempFilename` is already set where each archive is created, or extraction reads the right file without it. Before I drop them I have to confirm two things. First, that `ExtractFromSolidArchive` does not clear or reassign `TempFilename` after a call. Second, that the file each test writes (the `temp` path, or the zip written directly) is the one extraction will actually open. If either check fails, those tests would quietly read the wrong file and could pass for the wrong reason. That matters most for the negative cases, where a false result would be expected anyway.

The window tests get the same kind of tidy-up. Answering the open-archive password dialog is pulled into a small helper that `Open` uses. The test that opens a second archive from an existing window calls it too, instead of repeating the text-box and OK-button lambda.

No new test is needed, since this is a refactor. What must stay fixed: the path-escape zip still fails to extract and leaves no `escaped.txt` outside the root. The directory entry still extracts `d.txt` with its data. Both the incremented data byte and the corrupted second local header still make extraction fail. The shredding test still leaves exactly the subfolder file behind. After the change I'll run the whole class and check that every assertion still passes.